Each inventory report builds its own grid and repeats the same refresh, Excel export and print wiring. They should reuse the shared period-report grid, but it only takes row lists and has fixed printing, while the inventory data providers hand back plain enumerables.

Today the period report grid stores its rows in an IList, and its public rows delegate is Func<DateTime, DateTime, IList>. The print button is wired to a lambda that always calls ShowJSMSPrintPreview with the title, the store name setting and true. The inventory reports (InventoryList, InventoryQtysByLocation, InventoryTurnReport, NegativeInventoryQtys) feed grids from providers that return IEnumerable, and InventoryList even casts with "as IEnumerable". They print with just the report name. I could call ToList in every delegate instead, but that copies the data for nothing. The old inventory code already bound an IEnumerable to DataSource, so I'll widen _rows and the delegate to IEnumerable. Existing IList delegates still fit.

For printing, I'll move the lambda body into a protected virtual method so an inventory base grid can override it rather than getting a flag. The "as IEnumerable" cast can yield null, which should just leave the grid empty. The per-report cost-column hiding and SecurityCheck from InventoryQtysByLocation and InventoryTurnReport go away, so I need to confirm the shared inventory grid takes that over. Tests should check that rows bind, that the print title is correct, and that cost columns stay hidden without the permission.